Two problems with route lines in CizgiSunum. Pins are placed at the raw path coordinates, so they drift away from the line when the map streamer's origin is not at zero. Hiding or showing the route also does nothing to the line and its shadow when there is no mesh renderer. Pins should follow the current map origin, and the line and shadow should always respond to visibility changes.

Right now the pin loop sets each PinList entry to a position built straight from pathPoints[i].Coordinate, with x mapped to world x and y mapped to world z. That ignores the streamer's origin. Once MapStreamer.Instance.Origin moves, the pins sit in the wrong place. The fix is to add Origin.position.x to x and Origin.position.z to z, keeping height at 0. I probably should check that the line renderers apply the same offset, so pins and line stay in the same space. I keep the existing MapStreamer singleton rather than caching the origin, because the origin can change between updates.

In SetVisibility, the lineRenderer and shadowLineRenderer toggles sit inside the MeshRenderer null check. A route without a mesh can therefore never be hidden. I move those two toggles out of the check and leave only the mesh toggle guarded. I also update the comment. A test should move the origin and then check pin positions, and it should toggle visibility on a route with no mesh and check that both renderers follow.